The store code names the "not yet bought" item state, and the in-app unlock mode, in several conflicting ways. StoreEntry uses one, and the store UI screens refer to nested enums that don't match it. The project should compile against one shared state type and one unlock-mode type, with bundle and child behaviour unchanged.

Today StoreEntry tracks an item with StoreItemState and uses NONE for an item nobody has bought. The code relies on that value in four places. The State setter turns NONE into the Buy button state. A bought or installed bundle promotes children still at NONE to StoreItemBought. The progress path refuses to mark an unbought bundle Installed even when every child is installed. The UI classes expect something else: they compare against StoreEntry.EntryState.AVAILABLE or StoreEntry.EState.NotInstalled, and StoreEntry.UnlockType.INAPP or StoreEntry.EUnlockMode.IAP. These probably don't line up with StoreEntry's actual types. I'll give the unbought state one meaningful name, Stored, on StoreItemState, and point every caller at it. Likewise, every check for a store-price unlock will use UnlockMode.Buy. Adding aliases or parallel nested enums would keep the mismatch alive, so I'm not doing that.

The renamed comparisons must keep the same logic. A test should check four things. Setting Stored selects the Buy button. A bought bundle moves only its Stored children to StoreItemBought. An unbought bundle with all children installed stays Stored. The bundle offer appears only when both item and bundle are Stored. Beyond the renames, removeButton needs a cast to StoreButton before SetCaption, and the unused EuphoriaEditor using directives go. Comments that still say NONE are worth a look afterwards.